The game scene built in tests has no UI root and no UI camera that passes touches on. Controls under the UI therefore cannot receive touches, and tests cannot drive the on-screen interface. The scene should carry a UI root and a camera that hands touches to the controls beneath that root.

Today the scene setup creates the puck with its collider, a physic material and a collision monitor, and then the overlay with its animator. Nothing builds the UI layer. The UI is seen through its own camera, and that camera's Rebar.Ui.TouchDispatcher is what gives touches to the controls under a root object. Without the dispatcher, touch input never reaches them. I create a UiRoot part carrying Rebar.Ui.SizeBehavior and keep its transform on c.UiRoot. Then I create a UiCamera part with a TouchDispatcher and set its rootObject to that root's gameObject. I take the root from the existing Part helper rather than from a bare Child, so it gets the same component setup as the other parts.

The dispatcher scales touches by its camera. So the part registry has to list Camera as a companion of TouchDispatcher, and a setup hook has to make that camera orthographic. A test should check that a touch sent through the UiCamera reaches a control placed under UiRoot. The root must be created before the dispatcher so that rootObject is not null.